Several test classes each make their own cash sale by looking up the cash payment method and building a SaleRequest by hand, and each opens a DbContext the same repeated way. The duplication makes tests noisy and inconsistent, so one shared, consistent way to do both is wanted.

In StockTests the history test makes a sale by fetching SaleService.PaymentMethodsAsync, picking the method with PaymentKind.Cash and calling CompleteAsync with a fresh Guid and an amount handed over of 2000. CatalogTests does the same with 3500. ReportTests keeps its own Till.SellAsync helper, which hands over 1_000_000 and is also used by AdminTests. AdminTests and CatalogTests both build a DbContext from IDbContextFactory themselves. I move the Till helper onto TestApp as SellAsync, with the customer id and params lines, and add a DbAsync there too. I do this instead of copying Till into each class, so every test reaches these through the app object it already has.

The change in amount handed over does not matter here. With a 750 cost and the line priced as the product sets it, 1_000_000 still covers the total. Till then goes away, and its callers in ReportTests and AdminTests move to app.SellAsync. The StockTests assertions on Sale then Purchase order should hold unchanged.